A message can fail to send because neither configured send button XPath matches anything on the page, leaving the text sitting unsent in the compose box. The tests should pin down that in this case `SendWhatsAppMessage` returns false and the message never shows up in the chat. Otherwise a silent non-send could be reported to the caller as a success.

The existing failure test only covers an invalid number ("not-a-number"). The automation probably reads `SendButtonXPathPrimary` and `SendButtonXPathFallback` from appSettings when it looks for the send button. To reach the "button not found" path, the test has to point both keys at an XPath that matches nothing in the fake WhatsApp page, such as a button with aria-label 'Nothing'. It should use a valid-looking number like 201000000011, so the invalid-number check is not what causes the failure. Then it asserts two things: the call returns false, and "Invoice 79" is absent from `_web.Messages()`. Whether the send code itself already returns false here still needs a look, probably around how it confirms the message bubble in the #main panel.

Overriding appSettings is the tricky part. Editing or saving an app.config on disk would leak into other test runs and depend on file paths. So I reach through reflection into ConfigurationManager's private static `configSystem` field, then its non-public `Configuration` property, and change the in-memory `AppSettings.Settings` collection directly. This works because Mono keeps that collection in memory and serves it live. It is tied to Mono internals and probably would not work as-is on another runtime. The keys must be removed in a finally block, so that a failed assertion cannot leave a broken send button configured for the tests that follow.